A brand-new player (no saved progress) levels up on the very first bit of XP they earn, whatever the amount. That happens because no level-up threshold exists until one has been saved, so level 1 behaves as if it costs nothing. Level 1 should instead have a real requirement taken from the level list, like every other level. The first entry of that list should no longer be 0; the tests expect 5. Early progression, first-level rewards and the level-up splash should then arrive when the player has earned them, not at once.

Right now LevelManager reads the level, XP and threshold from PlayerPrefs at startup. When no threshold has been saved, `_xpToLevelUp` falls back to 0, and the existing comment says outright that the first XP gained therefore always triggers a level-up. The level list's own figures are ignored for a fresh save. So even if the first level's XP entry in the database became nonzero, a new player would still level up on the first gain. Editing the data alone is not enough.

My plan is to make the fallback the current level's own requirement, `_levels[level - 1].Xp`, instead of a fixed number. I prefer that to a hardcoded default because a save might hold a level above 1 without a threshold. Indexing by `level - 1` keeps the fallback tied to whatever level was loaded. `_maxLevel` is `_levels.Count + 1`, so a saved level at the maximum would index one past the end. I should check whether that combination can occur with no saved threshold. Alongside this, the first level-list entry needs to become 5 so level 1 has a real cost.

The JobTests expectations shift with it. The level list assertion should read 5, 10, 30, 60. The ad-reward test must add 5 XP rather than 1 to reach the level-up bonus. In the XP-and-levels job, IncPlayValue should leave the player at level 1 after 0.3 seconds and at level 2 after a further 0.1. That pins down that the level-up now waits for XP to accumulate past the threshold instead of firing instantly. The saved XP after that level-up becomes 5 (with threshold 10), and the XP saved at level 3 in the eating scenario becomes 10 instead of 14. These follow from where the crossing now happens; I'll confirm the exact carry-over rules in the level-up code.

In RuleTests, the two-level-up scenario from IncEatValue 15 probably needs more time to reach level 3 now that level 1 costs something. Its wait goes from 1 to 1.5 seconds. Any other test that starts from a fresh save and expects an instant level-up probably needs the same review.